When the test harness's UI thread dies at startup or while running a test, each test that hands its work to that thread now just waits. It sits there for the full two minutes and then reports a hang-style timeout. A typical case is Windows Forms finding no display on a headless machine. The real exception is lost, so the failure looks like a hang and gives no clue about the cause. Tests should fail quickly when the UI thread ends, carry the original exception as the cause, and still recover by starting a fresh UI thread for later tests.

Right now `IniciarFio` starts a background STA thread. On that thread it turns off `WindowsFormsSynchronizationContext.AutoInstall`, installs `Contexto`, and consumes actions from the `BlockingCollection`. Nothing catches an exception thrown there, neither from the setup lines nor from a queued action. The thread simply ends. The caller waits on `fim` with a single `Wait(TimeSpan.FromMinutes(2))`. Since nobody will ever call `fim.Set()`, the wait always times out. The caller then replaces `_testes` with a new thread and throws a `TimeoutException` that says the thread hangs, which is misleading.

I plan to wrap the whole thread body in a Try and record the exception in a module-level field. The caller then polls `fim.Wait(100)` in a loop against a deadline two minutes out. On each pass it checks that field. If the field holds an exception, or the deadline has passed, it clears the field, starts a new thread, and throws. A thread that died gets an `InvalidOperationException` with the original exception as its inner exception. A timeout still gets the existing `TimeoutException`. I prefer polling to adding a second wait handle because it keeps the change small and the extra delay is at most 100 ms. I copy the field into a local before testing it, so the check and the throw look at the same value.

One edge case is a leftover exception in the field after a restart. Clearing it before the new thread starts covers that. A test should simulate a UI thread that throws. It should check that the call fails soon, well under two minutes, with the cause as the inner exception, and that the next test runs normally on the new thread.